The ConvertMDS batch-conversion test stalls or answers the wrong prompt. Adding the module and saving and reopening the setup can raise a modal box offering an add-in for the tester's hardware. During the batch, the converter reopens the old setup and may ask for an operator login or a yes/no confirmation that the test never answers. The test should get through every dialog on its own, without hanging. It should answer each box with the right button, and it should check that undo shows exactly one confirmation.

The test's Answering helper takes a single button name and an action. It starts a WinForms Timer at 100 ms and runs the action. On each tick it looks through Application.OpenForms for visible modal forms that have a button with that text, ignoring the "&". It records the box's private string fields as its text and clicks the button. A box that lacks the named button is skipped. So during the batch run, which answers only "OK", a Yes/No box is left open and the loop in the test spins until its 60-second limit. Nothing is answered during AddModule or F.SaveAndReopen at all, so an add-in offer raised there has nothing to close it.

There are several sources of these prompts. Registering ConvertMDSLib.clsHOption through HOptionManager.AddModule, and reopening a setup, can offer an add-in for the tester's hardware, and the right answer there is Yes. When the converter reopens the copied setup, the Options table's PromptLogin setting would probably ask for an operator login. A dialog like that is a poor fit for a button-clicker, so I turn it off in the copy. That takes one more Query: an UPDATE of [Options] setting [PromptLogin] to False, next to the one that sets the version to 5000. The batch itself may show either an OK box or a Yes/No box.

I want one helper that can accept several button names, so I change the signature to Answering(action, ParamArray buttons()). For each box I pick the button whose cleaned text comes earliest in the list, so "OK", "Yes" prefers OK whenever a box offers both. Putting the action first makes room for the ParamArray, and the existing calls move to the new order. I prefer this to separate per-dialog answerers or a Cancel default, because the test states plainly what it agrees to. A box with none of the named buttons is still left alone. That matters because the fixture probably has its own answerer, and my helper should only be ahead of it, not replace it.

Timing matters too. A box shown inside the action runs its own message loop, and a 100 ms tick can lose the race with that other answerer. So I also hook the same handler to Application.Idle, which fires on idle passes of the modal loop, and I shorten the timer to 20 ms. The Idle handler is static and would outlive the call, so it must be removed in the Finally along with disposing the timer. Otherwise later tests would keep clicking buttons. One risk is that the handler runs again while a click is still in progress. PerformClick closes the box, and the Visible and Modal filter plus the ToList snapshot should keep a box from being counted twice. I will watch for duplicate texts anyway.

The call sites change as well. The initial AddModule is wrapped with "Yes", with the Assert.True kept inside the action. Both F.SaveAndReopen calls, the one before copying and the one in the Finally, become Answering(AddressOf F.SaveAndReopen, "Yes"). The batch run answers "OK", "Yes". The undo run is wrapped in Assert.Single, so exactly one confirmation appears and it is answered Yes.

The test should still pin down what it already checks. The list must hold just "old". The status must show Stage 1 and Stage 2 Complete. The converted setup must leave the list. After undo, the "_4" backup must be gone, the unit must read "µV (Ohms)" again, and the version must be back to 5000. The new single-prompt check on undo is the one added guarantee about the dialogs themselves.